The form's controls and components still carry meaningless placeholder names. A button that enables and disables with the mask is called btnOk. The button that carries the mask context menu is btnOptions. The mask menu and the light, chroma and hue range menus are contextMenu1 through contextMenu4. The shift sliders are colorShiftSlider1 to 3, and there are timer1, timer2, label1 and so on. Reading or changing the mask and range-menu logic means constantly checking which numbered control is which. Rename these controls to describe what they do, with no change in behaviour, so the code reads correctly.

In this file, the mask handling toggles this.btnOk.Enabled along with submenuSnapPreviewDeviceIndependent and SetMaskContextMenus. It is set true when a mask is taken from frmMask1, false when the mask is cleared, and false again after images are reloaded and adjustments updated. So btnOk is really the button that clears the mask, and btnClearMask is the name that matches that. SetMaskContextMenus hangs contextMenu1 on btnOptions and pictureEffectMap when a mask exists and sets both to null otherwise. That makes contextMenu1 the mask menu and btnOptions the button for editing the mask. AssignEdgeContextMenus gives contextMenu2 to every lightness numeric-up-down plus pictureLightBar, contextMenu3 to the chroma ones plus pictureChromaBar, and contextMenu4 to the hue ones plus pictureHueBar. So those three are the light, chroma and hue range menus.

The cause is only naming. The logic is fine, but the numbered and misleading names (an "Ok" button that has nothing to do with confirming) make it easy to wire the wrong control. I'll rename them to btnClearMask, btnEditMask, maskContextMenu, lightRangeMenu, chromaRangeMenu and hueRangeMenu. This file only consumes the names, so here it's a mechanical substitution. The assignment order, the enable/disable states and the null-versus-menu branches stay exactly as they are.

I could add comments beside the old names, or wrap the controls in descriptive properties. But the field names are what the designer file and the rest of the partial class use. Comments would drift, and wrappers would leave two names for one control. A real rename is cleaner. The same pass also covers the sibling renames: btnCancel to btnOpenImage, btnApply to btnSave, lblColorName and txtStatus to txtFilePath and txtFileName, the colorShiftSlider fields to lightShiftSlider, chromaShiftSlider and hueShiftSlider, timer1 and timer2 to saveCheckTimer and fadeInTimer, btnAction1 and lblAction1 to btnApplyEdit and lblApplyEdit, and the labels and nudSpare5 to their roles.

What else must change: the field declarations in the partial class and the InitializeComponent construction and property code in the designer. Every other partial file that touches these fields needs updating too. The adjustment code that reads the slider shift values and enables the apply-edit button is one of them. Event handler hookups probably reference some of these fields (Click handlers, timer Elapsed or Tick). The handler method names can stay, but the += lines must point at the renamed fields. The .resx resources are keyed by control name, so images or localized text for renamed controls probably need their keys moved as well. That needs a look, or the designer may silently drop them.

Edge cases: the slider renames must map carefully. colorShiftSlider1 is read as lightness, 2 as saturation and 3 as hue, so swapping 2 and 3 would quietly break the adjustment. Also, contextMenu4 is not among the field declarations I'm touching. I need to find where it is declared so hueRangeMenu gets declared as well. menuItem fields keep their numbered names for now.

For testing: the project must compile with no lingering old names. Behaviourally, loading a mask enables the clear-mask button and the device-independent snap preview and attaches the mask menu to the edit button and effect map. Clearing the mask, or reloading images, disables them and detaches the menu. Right-clicking each lightness, chroma and hue control should show the matching range menu. Slider changes should still enable the apply-edit button, and the adjustment should still read lightness and saturation from the correct sliders.